When options are loaded with separate X and Y look sensitivity, the X and Y sliders do not show the saved values and the saved sensitivities seem to get lost. Both sliders should reflect exactly what the user saved.

In the else branch, the code first calls SetSliderToAmount(2, 0). Only then does it position sliders 0 and 1 from currentUserOptions.lookSensX and lookSensY. Moving slider 2 probably fires its change handler, and that handler likely writes new values into both look sensitivities. So when the code reads lookSensX and lookSensY afterwards, they already hold the overwritten values rather than the saved ones. Sliders 0 and 1 then show the wrong amounts, and their own handlers probably store those wrong amounts back into the options.

My fix is to copy both sensitivities into locals before touching slider 2 and to normalise the locals instead. I could move the slider 2 call after the other two. But its handler would then still overwrite the values already set. Adding a callback-suppression mechanism is more invasive.

The FOV line after this still reads currentUserOptions.fOV directly. It needs a look in case slider 2's handler touches it too. A test should load distinct X and Y values in this mode and check that both sliders and the stored options keep them.